The 成本科目 read-only rule is covered by tests for only some bill types. Today the tests check SHXP and LWFBJFD, but not 专业分包结算单 (MODULE.ZYFBJFD) or 库房报损单 (MODULE.CLKFBSD). For those, nothing guards that a bill whose cost has been carried over into a cost ledger (DJ.CBZJZBZ set) shows 成本科目 as read-only while a bill not yet carried over stays editable. I want tests that pin this down for both, so a later change to the rule handlers or bill-info wiring cannot quietly let users edit cost subjects on costed bills.

The existing test opens SHXP and LWFBJFD in turn. For each it asserts that 成本科目 on grgBillInfo is editable, then sets CBZJZBZ to true on CurrentBill.XTDJRecord and asserts it becomes read-only. The comment ties SHXP to GEPSCBKMGJReadOnlyRuleHandler and LWFBJFD to GEPSFBCBKMGJReadOnlyRuleHandler, both over BillInfo.LEF. The gaps are ZYFBJFD on the bill-info side and the material-detail side of CLKFBSD. For CLKFBSD the rule sits on CLMX.GSF, so the 成本科目 column lives in a detail grid page, not grgBillInfo.

ZYFBJFD probably uses the same fenbao rule as LWFBJFD, so the cheapest cover is to add "MODULE.ZYFBJFD" to the existing module array. The loop already handles the MsgBox hook and frame opening. Before relying on that, I still need to confirm that ZYFBJFD's bill info really carries the read-only handler and a 成本科目 column.

CLKFBSD needs its own test, because the column is on a detail page. Flipping a flag on a freshly opened bill there would not prove the handler reads the stored DJ row. So I seed two stored bills through GEPSServiceAgent.Server.Save with a ChangeList. Each gets a DJ row with DJLX CLKFBSD, ModuleCode MODULE.CLKFBSD and BZJGID 3, plus a CL_KFBSD header and one CL_KFBSD_MX line (CLID 21, SL 2.0, CBKMID 61). Bill 9410 has CBZJZBZ true and bill 9420 has it false. I derive IDs from a base (DJID base+1, detail ID base+2) so they don't collide. The base numbers are chosen to avoid other seeded data, which I should double-check.

The test opens MODULE.CLKFBSD and gets the GEPSBillGridDetailFrame page. For each ID it sets dsBillList.CurrentRecord via tblBillList.TableIntf.FindByID. Then it asserts CanEdit on the page's grid for 成本科目 equals LID == 9420, i.e. read-only for the costed bill and editable for the other. Checking both bills in one frame also catches stale read-only state carried over when the selection changes. The frame is disposed in a finally block. The seed data persists, so other tests counting CLKFBSD bills may need a look.